The check that the entity's variant categories match the database only compares the last position. Rows whose earlier CodCategoriaVariante columns differ from the entity's categories are wrongly accepted as matching. Every counted position should be compared, so that a mismatch anywhere is detected.

Today the code first checks that Entity.CategorieVarianti.Count() equals numCol. Then, for each DataRow in dataTable, it compares only the column CodCategoriaVariante{numCol} against the entity's category at index numCol - 1. On a mismatch it sets ret to false and breaks. The count check plus a last-position check misses mismatches at positions 1 through numCol-1. That is wrong, because the comment itself says the categories must match those on the DB.

I will loop pos from 1 to numCol and compare CodCategoriaVariante{pos} with ElementAt(pos - 1).CodiceCategoria. The loop stops once ret is false, and after the inner loop the row loop breaks if !ret. This keeps the existing ret/break style rather than restructuring into a helper or LINQ. If numCol is 0, the inner loop does nothing. A test should use two categories where only the first differs and expect false. It should also check that a full match still gives true.